When these recompiled functions return, the CPSR Thumb bit is set from bit 0 of R14, not from the address the code actually returns to. If the two differ, the caller resumes in the wrong ARM/Thumb state. The T bit should follow the real return address.

Right now, after the block that calls Recomp.IndirectJump(ctx, tmp_981) and Recomp.TailJump(ctx, tmp_982, captureReturn), the code clears bit 5 of CPSR and ORs in (ctx.R14 & 1) << 5. The address the function returns through is tmp_981, because that is what goes to IndirectJump. R14 at that point probably holds something else, such as the caller's link value or a register changed along the way. A return to a Thumb address can then leave T clear, or the reverse. The comment also names R14, so it is wrong as well.

I'll build the T bit from tmp_981 & 1u, because that local is exactly the address used for the jump. Writing tmp_981 into R14 first would also work, but it changes register state that later code may depend on. The 0xFF mask and the bit-5 clear stay as they are. The same R14 pattern appears in many other functions, and each one has to use its own jump-target local. A test should return to an address with bit 0 set while R14 has bit 0 clear and check that T ends up set, then check the opposite case.